Nothing checks that the tutorial works from a first start. It can load and then stall on its opening steps with no automated sign of it. I want coverage that starts a fresh game and reaches the tutorial level, which should have two ResistanceLeader agents. It should then go through the intro and the guide's lines the way a player would and check that the first movement step advances once the player moves. Also, when a spawner fails while a level loads, the logged error should carry the full exception, not only its message.

The level content tests currently check that a level loads with items and a consistent quest count. Nothing drives the tutorial. A first start goes through SaveFiles.FirstStart and menuGUI.FirstStartStuff and then loads a level whose levelType is "Tutorial". After that, progress depends on input: Interact advances the intro and dialogue, and moving should move the tutorialPart on from "FirstMove". If any of that breaks, no test notices.

I'll simulate input through rewiredPlayer[0].SetButton and not call tutorial methods directly, because the real input path is what a player uses. A small helper holds a button down for one frame and releases it on the next, like a key press. The test steps the engine until loadComplete is set and the levelType is "Tutorial", and it asserts two ResistanceLeader agents. It then keeps pressing InteractK with pauses in between until the part is "FirstMove", the cinematic has ended and the dialogue box is finished. Each loop has an iteration cap so a hang turns into an assertion failure and not a stuck run. Next it holds MoveUpK and expects "InteractDoor".

The edge case is timing: the cinematic and dialogue take frames, so I loop on the state and don't use a fixed count. Console lines log the part, the cinematic flag and the positions, so a failure shows where it stopped. Spawner failures during loading are currently logged with only e.Message. I'll log the whole exception so the stack trace shows up if the tutorial level fails to populate.